When an alert is dismissed with the back button or a tap outside it, instead of its OK button, the modal-dialogs write lock stays held. Any later dialog that waits on that lock then hangs. Dismissing an alert in any way should release the lock.

Right now the code takes Synchronizer.ModalDialogsLock with TryEnterWriteLock(-1), which waits without limit, just before alert.Show(). Only the positive-button handler releases it, after checking IsWriteLockHeld. A dialog cancelled by back or an outside tap never runs that handler, so the write lock leaks. The next dialog that tries to enter it waits forever, or possibly throws, depending on the lock's recursion policy. Making the alert non-cancelable would also avoid this, but it takes away normal back behaviour. I would rather release the lock on cancel as well.

Show() returns the dialog, so I can attach a CancelEvent handler there that uses the same IsWriteLockHeld guard. With the guard, the OK and cancel paths cannot both release the lock. The same pattern exists in the other alert helpers, so they need the same fix and their comments updated. A test should dismiss an alert with back, show a second alert, and check that it appears without blocking.